Commands call CmdHowSelectOnClick with generic box kinds like box or box_highlight, and compare 2D object types against measure and part_property. Those names say nothing about what is picked. Each call should name the actual pick target, so the selection intent is readable and consistent.

In this command, step 1 clears mSelObjs and starts a single-click selection with eBoxTypes.box, then drops mUnPickFilter. The comment says step 1 selects components, so I pass eBoxTypes.Component instead. Later, also in step 1, a clicked 2D object counts only if its typ is neither measure nor part_property. The comment there speaks of named and property dimensions, so I compare against eObj2DTypes.OBJDIMENSIONNAMED and OBJDIMENSIONPROPERTIES. The logic stays as it is: the null check, the two exclusions, and taking the first box as the selection.

This rename runs across many commands. Roof, junction, surface, solid, running and part commands each get the box kind for what they pick, and one roof command also changes mPickTyp. I still need to check that every remaining use of the old names is updated so nothing mixes old and new names. A test should confirm that step 1 here still picks components and still skips the two dimension kinds.